Callers can only save an entity together with all of its child lists. Sometimes they need to save just the parent row, for example an order header, and leave its child lines for a later save. This should be possible through RepositoryFactory by asking for a single-entity save.

RepositoryFactory.Save validates and then hands the entity to EntitySaver, which always cascades into the child lists. There is no way to persist only the entity itself. EntitySaver.Save, as BatchSave and BatchInsert call it, takes a flag after the object. I'll add a saveType overload of Save that validates and passes whether children should be included, so nothing in the saver needs to change. A bool parameter would be unclear at call sites, so I'm using a small enum with Normal and Single. Normal is the default and keeps today's behaviour. I also want BatchInsert to be able to skip the OnBatchInserted notification, so I'm giving it an optional callOnSave flag that defaults to true, which keeps existing callers unchanged.

The test builds a DtOrder with one DtOrderLine and saves it with EntitySaveType.Single. It checks that DT_ORDER_LINE has no rows for the order's Id. Then a plain RF.Save should write the line, bringing the count to one. This pins down both the skip and that the child is still pending afterwards, not lost or marked saved.